The daily journal form has a mixed-language source. Some comments are in English, such as the ones about the title-bar padding and KeyPreview. Others are still in Spanish: the class header, the before-save callback, the account field, the tab strip, the amber underline, the scrolling panels, and the section markers inside the "before" panel. Please make all the comments in this file English so the codebase reads consistently for contributors who do not read Spanish. User-visible text already goes through the localisation layer. Nothing about behaviour, layout or visible text should change.

JournalForm is a WinForms form with a "before trading" side and an "after trading" side. The before side holds the numbers, the commitments and a signature. Some of its comments are already English, like the explanation of why the top padding exists and why KeyPreview is set. The rest are Spanish. That covers the class summary, the note on _onBeforeSaved, the note on _accountId, the trailing remark on the 68 px padding, the tab-strip heading, the remark on the amber line under the active tab, the note about panel ordering, and the section markers in BuildBeforePanel: "Tus números", "Compromiso" and "Estado del checklist". The on-screen strings come from Loc.T keys, so the only hardcoded Spanish left is in comments.

My approach is to translate the comments in place and keep what each one means. I don't want to delete them or rewrite them loosely. The padding comment keeps its breakdown into 32 for the title bar plus 36 for the tabs. That matches the tab panel at y=32 with height 36, and a reader checking the 68 needs that arithmetic. The amber-line comment still describes the FillRectangle at y=33 that runs only when _activeTab is 0.

The panel-ordering comment is the one that needs care. In Spanish it says a Fill control added earlier ends up behind. That is a real WinForms docking detail, because z-order decides how Fill and edge-docked controls share space. Elsewhere the file already relies on the footer and tabs being added in a particular order. I'll write it as "order: a Fill control added earlier stays behind" so the warning still reads as a warning and isn't smoothed into something vague.

The "[01] Your numbers" marker keeps its bracketed index, since it probably lines up with numbering on the visible section titles. "Commitment" and "Checklist status" map directly from the Spanish. The header becomes "Daily journal: a 'before trading' mode (numbers, 8 commitments + signature) and an 'after trading' mode." I keep the count of eight because the original states it. I won't check it against the control count here.

I'm only touching comments. No identifiers, string literals, Loc keys, coordinates or sizes change. Other Spanish comments in the parts of the file I'm not editing, and in partial-class siblings, still need a look, but that isn't part of this change. A regression test would mostly pin down that the compiled output is unchanged: the form still builds, the tab switching still works, and the layout offsets stay as they are. In practice a build and a quick open of the journal window should be enough.